The whiteboard's undo history keeps one step more than its configured limit. When the list already holds more than MaxUndoListCount entries it trims the oldest, so it settles at MaxUndoListCount + 1. The history should never exceed the configured maximum, so the setting means what it says.

Today PushUndoList removes the oldest entry only when UndoList.Count is strictly greater than WhiteBoardCanvas.MaxUndoListCount. A list that holds exactly the limit is not trimmed, the new entry is appended, and the count reaches MaxUndoListCount + 1. From then on each push drops one entry and adds one, so the list stays one over the limit. The root cause is the strict comparison. Changing it to greater-than-or-equal makes a full list drop its oldest step before the new one goes in, so the count caps at MaxUndoListCount. I'd rather change the comparison than subtract one from the constant, since the constant is probably read elsewhere. I'll also replace the old comment that described the off-by-one.

Edge cases: with the new check, a MaxUndoListCount of zero would call RemoveAt(0) on an empty list and throw, so the constant's value still needs a look. The added using of Com.Zenvelin.MateFiles goes with the matching imports elsewhere in the project. A test should push MaxUndoListCount + 2 entries and assert that the count equals MaxUndoListCount and that the oldest entries are the ones gone.